Several UI details misbehave and the tests don't catch them. The quit confirmation opens at double size, and its Quit button's drop shadow is invisible. Opening Learn More again right after pressing Back, while its panel is still sliding out, should leave the deep-dive panel on screen. The feedback form's glitch-report field also needs coverage: text typed there, including a tab, must reach the server as `bugs_reported`, correctly escaped. The UI tests should pin down all of these so the dialogs look right and the feedback data is accurate.

The quit dialog's build step runs a one-time LeanScale on the hidden root to `Vector3.one * 2f`, so the card always appears twice its intended size. That target should be `Vector3.one`. The shared shadow helper always sets `shadowDistance` to (1, 1) and `shadowColor` to a fully transparent black, so no caller can get a visible shadow. I'll give it optional distance and colour arguments. The distance falls back to (1, 1) and the colour falls back to opaque `Color.black`. The Quit button can then ask for a (0, -2) drop shadow. That changes the default colour for every other caller too, which I need to check visually. The test should read the `UIEffect` on `QuitConfirm/Card/QuitBtn` and check the distance and a non-zero alpha. It should also check that `QuitConfirm` settles at scale one.

In `CloseAll`, the Learn More tween picks its delay from `_qzOpen`, but the quiz block has already cleared that flag. So the 0.06 s stagger never applies. I'll capture the flag in a local before the quiz block runs. For reopening Learn More during its 0.28 s slide-out, the risk is that the close tween's completion deactivates the panel after it has been reopened. I still need to check that the open path cancels any running tween on `_lmRT` before it animates in. The test clicks Back, waits 0.1 s, clicks Learn More, waits, and checks the deep-dive title is still visible. That falls inside the close window.

The sidebar's pause also needs care. `OpenSidebar` only zeroes `timeScale` when play is running, but the close restored it to 1 whenever `fk` was unset. I'll record whether the sidebar made the pause, so closing it does not resume a pause it didn't cause. On the form, typing into the glitch field with a tab should produce `"bugs_reported":"Stuck\u0009in wave 2"`. I need to check that the submit path sends that field and escapes control characters as `\u` sequences rather than raw tabs.